The document transformer no longer builds: the clean-up step interfaces it calls now use different method names, and its calls still use the old ones. It should call each step by its current name, keeping the same steps, order and behaviour.

Today the transformer throws ArgumentNullException for a null document. It then calls Initialize with no argument, and then Resolve, Normalize, Filter, Fix, Clean, Sort, Prune, Merge and Remove, each on the document. The step interfaces have been renamed. ISchemaResolver, IServerFilter and IParameterFixer now expose Process, IPathNormalizer exposes Walk, and IResponseCleaner exposes Visit. The initialization, tag sorter, component pruner, security merger and extension remover steps probably now use Reset, PostProcess, Optimize, Clean and ExtractFromDocument, but I still need to check their declarations. I am updating the call sites rather than adding the old names back as aliases on each interface, because aliases would leave two names for one operation.

The null check and the call order must stay the same, including the reset running first with no document. The host method should match IDocumentProcessor.Run, which still needs a look. A test should check that one pass calls every step once, in order, on the same document, and that a null document throws.